The level scene's props jobs have no tests for three behaviours. The HUD should show the player's unit name, turn its compass as the player turns, and blink the carried-patient counts when the count changes, with the drop arrow staying on screen. A spectator should be able to pick another player and see through that player's camera. A low frame rate should lower the quality level, and that lowered level should not be raised again before its own, longer cool-down. Without tests, any of these can break unnoticed.

The props test class runs level jobs against a scene that the shared scene builder sets up. That scene already has the HUD display, the compass and north marker, the spectator avatar (4) and MyPlayer's frame-rate manager. The builder currently forces the manager on with frameRateManager.isActive = true. I want a test for the quality job that exercises the manager as the game runs it, against the thresholds in its data file, and not one switched on by the test scene. So I drop that line. Whether the manager turns itself on in play still needs a look, and the new test will tell me. I also correct the scene comment: it no longer mentions the frame-rate manager, and it lists the MedMath and obstacle parts that scene 0's prefabs get.

For the HUD test I enter at "Start A", wait for UnitText to read "Rescue 1", push "Mouse X" until the Heading transform leaves identity, then release it. Adding a patient to PlayerPatientInventory, as a pickup would, should start the blink. I read the HUD's private blinkColor and blink fields. I wait for clear first, then for white with blink false, so that both the start and the end are pinned. Then I check that dropArrowRect lies within the screen, with a 40-pixel margin at the top, and that the screen text holds a "0" for the per-colour counts.

For the spectator test I enter as the spectator avatar (4), wait for CameraSlave, and bring in a peer in "Rescue 2" at 20, 5. The peer publishes "cmp" and "cmr" as an SFSArray holding one float triple. I build that with a small helper so the test does not repeat the nesting. After pressing "ViewPlayer(Clone)", the main camera must come within 0.1 of (20, 1.6, 5). The Viewing label must read "Viewing: p" plus User.

For the quality test I start at quality level 5. I step 50 frames of 0.05, which is 20 fps and below the data file's 30, and expect level 4. Then I step 200 more frames. The test's comment puts that past coolDownRaised (120) but within coolDownLowered (300), so the level must stay at 4. That last check is the point of the test: a manager that applied the raised cool-down after a drop would fail it.